The generated data-access classes declare several Shared methods that share a name, such as the four `Update` methods on the UserPrivilages class, without the `Overloads` keyword. That works on its own. But these are partial classes, and adding another same-named method with `Overloads` in a companion partial file should be possible. Visual Basic requires every member of an overload set to be marked the same way, so today such an addition fails to compile. Each overload set should be marked consistently, so overloads can be added elsewhere without breaking the build, while calls behave exactly as before.

The UserPrivilages class is declared `Partial Friend NotInheritable`. It has four Shared `Update` methods:
- one taking the key plus nullable user ID, role ID, create date and modified date;
- one taking the key plus a `ParamArray` of `SqlParameter`, whose column names come from the parameter names;
- the same two again, each with a leading `SqlConnection` so the caller's open connection is used.

None of them carries a modifier beyond `Public Shared`. Overloading by signature alone is legal in Visual Basic, so the class compiles as it stands.

The trouble comes from the partial nature of the class. Visual Basic does not allow an overload set where some members are declared `Overloads` and others are not. If I, or anyone extending these classes, put an `Update` overload marked `Overloads` into another partial part, the compiler rejects the whole set. The generated side is the one that has to be consistent, because hand-written additions will naturally follow the documented convention. Sibling classes in the same layer have the same gap. NonConformance's `GetDataTable` and `GetDataTableSort`, Welding's `GetDataSet`, `GetDataSetSort`, `GetDataSetLike` and `GetDataSetLikeSort`, and PileSchedule's `GetDataTable` and `GetDataTableSort` all get the same treatment.

I mark every member of each overload set with `Overloads` rather than stripping the keyword from any partial additions. Dropping it elsewhere would just move the inconsistency around. `Shadows` would also be wrong: there is no base-class member to hide, and `Shadows` changes name-lookup semantics. `Overloads` on a Shared method in a class that derives only from `Object` changes nothing at runtime. There is no inherited `Update` for it to hide by signature, so overload resolution picks exactly the same method for every existing call. The method bodies, SQL text and parameter handling are untouched.

One edge case is the pair of overloads that differ only by the leading connection argument. Marking them does not alter how a call whose first argument is a `Guid` is told apart from one starting with a `SqlConnection`. The `ParamArray` overloads keep their shape as well. I should still check the other overload groups in this file, and methods beyond `Update`, to make sure every set is marked uniformly. A group left half-marked would produce the very error I am trying to avoid. The same applies to the files not yet reviewed.

The main thing a test should pin down is compilation. A partial part that adds an extra `Overloads Update` to this class should build cleanly. Existing callers of each `Update` form should also still bind to the same overload. A simple round trip should confirm that records are updated as before, through both the typed-argument form and the `SqlParameter` form, with and without a supplied connection.